The pay settings page reads the "pays" flags through throwaway temporaries with cryptic names (str, cri, st), so the code that ticks Pay1 to Pay4 is harder to read than it should be. Give the split flags a meaningful name and fold the steps together, with behaviour unchanged.

Right now the page pulls the "pays" column into a string called str, builds a one-element separator array cri holding a comma, splits into st, and then compares st[0] through st[3] against "1" to check Pay1 through Pay4. The intermediates add nothing, and "st" says nothing about what it holds. I'm renaming these short temporaries across several pages, turning strArray into colors and de into action, so this one fits the same pass. I'll split the column value on ',' in one expression into an array named pays.

Splitting on the char ',' is the same as splitting on a one-char array, so the result is identical. The existing comment still holds: a value with fewer than four parts still throws IndexOutOfRange, and I'm not changing that here. A quick check should confirm that "1,0,1,1" still checks Pay1, Pay3 and Pay4 and leaves Pay2 unchecked.